On displays scaled above 100%, this custom-shaped window misbehaves. Its visible region comes out smaller than the window, so the outer part is clipped. When it is maximized, it lands in the wrong place whenever the monitor's work area does not start at the origin. The region handle is also freed after it has been handed to Windows, which can corrupt the window's shape. The window should keep its full shape and maximize correctly at any DPI.

When the window is maximized, the min/max handling takes the work-area origin from `monitorInfo.rcWork` and passes it through `TransformToDevice`. A Win32 RECT from the monitor info is probably already in device pixels, so this scales it a second time. At 150% a work area starting at x=1920 is treated as 2880, which sends the maximized window off its monitor. I'll use the location as it is. The min size and the maximized size really are in device-independent units, so their conversions stay.

The region is traced from a `RenderTargetBitmap` sized by `ActualWidth`/`ActualHeight` at 96 DPI, so each bitmap pixel is one DIP. `SetWindowRgn` works in device pixels, so at higher scaling the traced region only covers part of the window. I'll take `TransformToDevice` from the window's `PresentationSource`, size the bitmap in device pixels, and set its DPI to 96 times M11 and M22. One bitmap pixel then equals one device pixel, and the tracing code needs no change. The `(int)` truncation can drop a fractional pixel at scales like 125%, which seems acceptable. `PresentationSource.FromVisual` returns null before the window has a source, and I should check whether this path can run that early.

After `SetWindowRgn` succeeds, the system owns the HRGN. Calling `ReleaseHrgn` deletes a handle Windows is still using. I'll dispose only the managed `Region`. Tests should check, at 150% scaling, that the region spans the whole window and that maximizing on a secondary monitor with an offset work area fills that work area. They should also check that repeated region updates keep the shape.